When data is deleted through the combined database/file-system data source, the file-system copy is sometimes skipped or handled wrongly. The existence check for the file-system side looks at both stores under the loading precedence rather than at the file store alone. Deletion should look only at whether the record exists in the file store, in both precedence orders, so each store is cleaned up correctly.

In the delete path, each precedence branch guards the file-system delete with IsDataDeletingToFsEnabled plus a call to the overridable CheckDataExistence. That public check applies the loading flags and precedence and also asks the database. In the DB-first branch the database row has just been removed, yet the check can still answer from whatever that combined logic says rather than from the file store. It can also pass or fail for reasons unrelated to the file itself. In the FS-first branch the same check can report true because the database still holds the record, and then base.ExecuteDeleteData runs against a file that is not there. The database side already uses _dbDAL.CheckDataExistence, which is store-specific, so the file side should match it.

I'll call base.ExecuteCheckDataExistence in both branches. That is the file store's own check and pairs with base.ExecuteDeleteData. Changing the public CheckDataExistence instead would alter loading semantics for callers. A test should have a record in only one store, or in both, and run each precedence. It should assert that each store's delete is attempted exactly when that store holds the record.